After a phrase is added in the phrase editor, the new phrase shows as selected in the phrases dropdown, but if it sorts to the top of the list while other phrases already exist, the editor does not actually load it. The name field and the rest of the page stay out of step with what the dropdown shows. The newly added phrase should always be fully loaded, wherever it sorts, and the add-phrase test should cover a phrase that lands first.

After a phrase is added, EditPhrasePageManager rebuilds the dropdown options and sets `_phrasesDropdown.value = selectedPhraseIndex`. ClearOptions leaves the value at 0 without raising an event. Setting it to 0 again is then not a change, so onValueChanged never fires and OnPhraseSelected is skipped. The existing guard calls OnPhraseSelected(0) by hand only when `_phrasesItems.Count == 1`, which is the "no phrases yet" case. A new phrase that sorts first among several is missed. Any other index differs from 0, so the setter raises the event.

The fix is to call OnPhraseSelected(0) whenever `selectedPhraseIndex == 0`. This also covers the single-phrase case, because that index is 0 anyway. I could always call it by hand, or use SetValueWithoutNotify followed by an explicit call. Calling it unconditionally would run the handler twice for nonzero indices. The other option reworks more than the bug needs. The comment should explain the ClearOptions cause, not "no phrases yet". The main menu package dropdown seems to have the same ClearOptions problem at index 0 and should get the same treatment.

The test should add a phrase whose name probably sorts before the existing ones, such as "Adiós sol". It should then assert that the dropdown shows it and that `_phraseNameInputField` holds the same text, which is what fails today. The file glob and database name checks move to the new name, and the accented character also exercises file naming. Finally, I press m and assert that no WordItem(Clone) remains, to check that no stray word items are left behind.